The stage editor's save and load code reads badly and invites mistakes. The named CSV column indices (type, x, y, z, r) are used to build the stage file name, which has nothing to do with CSV columns. Meanwhile the code that actually writes and parses CSV rows uses bare numbers 0–4. The default object picked at startup is also a bare index. Please make the column names mean what they say and remove some needless temporaries, so the row layout can be read and changed in one place. Saved and loaded stages must behave exactly as before.

Right now the save routine builds the file name from a five-element string array. It fills that array using the column constants `type`, `x`, `y`, `z` and `r` as indices: two digits from `areaIndex`, two from `stageIndex`, then ".csv". The same routine then writes each child of `stageGroup` into its own five-element `tempdata` array. That array uses literal indices 0 through 4 for the name, the x, y and z position and the z Euler rotation. The loader splits each line on commas and reads `spData[0]` for the name and `spData[1]`–`spData[4]` for position and rotation. It does this in both the `createLoadList` branch and the plain Block fallback branch.

The constants belong to the row layout, not to the file name. Using them for the name only works if they happen to be 0 through 4 in that order, which they probably are. The CSV code, where the names would help, uses magic numbers instead. So anyone reordering columns would have to edit the writer and both loader branches by hand, and might "fix" the file name by mistake. The fix is to swap the usage. The file name gets plain positional indices 0–4, because its parts are just digit slots. The `tempdata` writes and all `spData` reads switch to `type`, `x`, `y`, `z` and `r`.

I considered leaving the name builder alone and only naming the CSV indices. But that keeps a misleading coupling between file naming and column layout, so I'd rather split them now. A string format call for the name would also work, but it changes more than needed. The digit-by-digit join is clear enough once it uses plain positions.

In the same spirit, `createObj = createObjList[0]` becomes a lookup by the named block index. That way the startup default says what it picks. I still need to check that this named index maps to the slot the bare 0 pointed at, or the editor would start with a different tool. Two small tidy-ups ride along. The stage text loader returns `tx.text` directly instead of going through a `stage` local and blank lines. `getInputWorldPos` returns the `SystemEvent.screenToWorldPoint` result directly instead of first setting a `Vector3.zero` and then overwriting it. Neither changes behaviour. The fallback to "StageData/0000" when the resource is missing stays as it is.

Edge cases are about index agreement. If `type`, `x`, `y`, `z`, `r` are not exactly 0–4, files written before this change would load wrongly under the new reads. So I need to confirm their values before touching anything. The `tempdata` array is still sized 5, and each row must still have five fields after splitting. The loader already skips names found in neither `createLoadList` nor `blockMeshList`, and that check now reads the name through `type` in the same way. Any other file that reads these stage CSVs, such as the in-game stage loader, probably still uses literal indices. It still needs a look for consistency, though this change doesn't require it.

A test should save a stage with a few objects, including a rotated one and one from the Block mesh list. It should check that the CSV rows hold name, x, y, z and rotation in that order with invariant-culture numbers. Reloading should restore the same names, positions and rotations. It should also confirm the file name for something like area 12, stage 3 comes out as "1203.csv". Finally, it should check that the editor starts with the same default object as before.